The plugin-scanning routine in the BIOS class is harder to read than it should be. The writer that appends entries to bin\plugins.lst has a name, "puller", that says nothing about its job. The file paths also go through ToString() calls that do nothing. Please tidy this up so the code says what it does, without changing how plugins are found, listed or reported.

Today the routine gets every bin\*.sos entry under AppPath and opens a StreamWriter with File.AppendText on bin\plugins.lst. It loads each assembly with Assembly.LoadFrom. For each public, non-abstract type whose FullName contains "Plugin.", it writes the name with that text taken out, then a colon, then the file name. When a library fails, it shows a "Error Loading Plugins - " message box with the path. The writer is called "puller", which reads as if it fetches something, when it only writes list lines. I'll rename it to listWriter at its declaration, its WriteLine call and its Close call. flist is a string[], so flist[q].ToString() returns the same string. I'll drop those calls in LoadFrom and in the message text.

This is a refactor only. I'm not reworking the writer into a using block or changing the swallowed inner catch. Those would change behaviour, and this is meant to be a rename and cleanup. The output lines and message text should stay byte-for-byte the same. A check should confirm that plugins.lst gets the same entries for a given set of .sos files, and that the error message for a bad library still shows its full path.